Creating a feature control frame wipes out the welding symbol picture that was drawn earlier. After drawing a weld symbol and then making a frame, the weld tab's cached image comes back blank. The frame should be drawn without touching the weld image, so that switching between tabs keeps each tab's drawing intact.

The feature-control-frame drawing routine starts by clearing a bitmap before it renders the frame text and puts the result on the clipboard. The bitmap it clears is mBmpWeldBitmap, not mBmpFCFBitmap. This looks like a copy-paste slip from the weld code, and the effect is that every frame creation erases the weld picture's cached image. The fix is to clear mBmpFCFBitmap there instead. The rest of that routine, including the Clipboard.Clear() before the radio-button branch, probably stays as it is. The other draw routines likely deserve a quick look for the same mix-up.

For the test, I'm extending the existing weld image test in ImageTests. After the weld drawings it selects tpgFeatureControlFrame, sets txtFCFTolerance to "0.1", and clicks btnCreateFCF. It then asserts that txtFeatureControlFrame is not empty, and, reading mBmpWeldBitmap by reflection, that HasInk still holds for it. The test reaches a private field, but that field is exactly the state the bug damages.